Across the view models, the navigation service that opens pages and dialogs and closes them with a result sits in a member called `abs`. Nothing in that name says what it is. Anyone reading a dialog's close path, or a page's navigate-and-await-result code, has to look up the declaration to find out that this is the navigator. I want that member to have a clear, descriptive name, used the same way in every view model, including the crossword hint dialog. No navigation behaviour, close result or dialog flow should change.

In the crossword hint dialog view model, every way out of the dialog ends in a call on `abs`. The reward video path, the rebus letters path, the German word and German question paths, the fillword shortcut, and opening a word or a letter all call `abs.Close(this, result)`. The result is a Tuple of SolveCrosswordType and a price or count. The luck wheel path first calls `abs.Navigate<DashoardLuckWheelViewModel>()` and then closes with null. The same member runs through the dashboard view models and the crossword base view model. There it shows up as `this.abs`, as `abs?.Navigate<...>` with a typed result, and as `abs?.Close(this, model)`. It is plainly the navigation service, but the name hides that.

The cause is only naming. The member is probably declared once in a shared base view model and inherited everywhere. I want to rename it to `navigation` at the declaration and at every use in one pass, so no view model is left using the old name.

I could keep `abs` and add a second, well-named property that forwards to it. I reject that. It leaves two names for one object, and new code could pick either. A straight rename is mechanical, and the compiler finds any use I miss. So the build itself is the main check. Before the rename, I still need to look at each derived class for a local, parameter or field already called `navigation` that would shadow the inherited member. Any such clash needs resolving first. I also need to look for anything that names the member as a string, such as reflection or a binding, because the compiler won't catch those.

The rename must not change call shapes, only the receiver. The null-conditional forms stay null-conditional. That includes the awaited `this.navigation?.Navigate<CrosswordPuzzleViewModel, CrosswordModel, CrosswordModel>` and `navigation?.Close(this, model)`. The fire-and-forget closes inside `Task.Run` stay fire-and-forget. One dashboard dialog's ViewDestroy returns `navigation.Close(this, null)` from an async lambda without awaiting it. I leave that exactly as it is. Changing its behaviour is not part of this work, even though it looks odd. Likewise, in the hint dialog, `_dialogService?.Dispose()` stays before the Task.Run close, and the `OpenLetterInProgress = false` reset stays after the awaited close in the letter path. All close results stay the same: the negative prices, the -1 for the German word, the -10 for fillword, and the zero for the reward video.

Beyond this file, the change has to cover the base class that declares the member and every other view model that uses it. That includes the dashboard dialogs, the game chooser, the package list that awaits a returned CrosswordModel, and the crossword page's ClosePageForce. Some other files may be affected that I haven't opened yet. A project-wide search for the old identifier, with whole-word matching, should come back empty afterwards.

For tests, the important thing is that behaviour is identical. With a mocked navigation service injected, a test should check that each hint path closes the dialog once with the expected SolveCrosswordType and amount. It should also check that the luck wheel path navigates to DashoardLuckWheelViewModel before closing with null. On the dashboard side, a test should check that a manual close followed by ViewDestroy still results in a single close call, since the `_closeManually` guard has to keep working under the new name.